BusinessTransaction can only be used by subclassing it and putting the work in ExecuteInternal. Callers such as a service job need to open a plain, non-billable transaction around work done in place, inside a using block, and have it act as the thread's current context until disposed.

Today BusinessTransaction is abstract. Its existing constructor takes a name, the application, session and process infos, and an isBillable flag. The thread-static _currentContext becomes that transaction only while ExecuteInternal and, for a billable transaction, its credit management run, and the previous context comes back afterwards. Code that just wants a context around a few inline calls has to write a throwaway subclass. I will make the class concrete and add a public constructor with the four infos. It chains to the existing one with isBillable false and makes itself current right away, so a using block scopes it. I prefer this to a required subclass because in-place work has no ExecuteInternal to override, and billing should not apply to it.

The new constructor does not remember the outer context. I still need to check that Dispose clears or restores _currentContext for this kind of transaction, and how nesting inside a running ExecuteInternal behaves. Tests should pin down four things. The instance is current right after construction. IsBillable is false. ShouldCreateLog and UniqueId are set as before. The context no longer points at a disposed transaction.